The record helper that reads a number out of a JSON node returns null when the number is stored as a JSON string, such as "123". Ids saved that way, like a note's bookId, then fail to match. Quoted numbers should read as their value, and anything non-numeric should still give null.

`SyncRecord.Number` tries `long`, then `int`, then `double`. As a last resort it runs `long.TryParse` on `v.ToJsonString()`. For a string value, that serialized form keeps the surrounding quotes, so the parse always fails and the quoted number comes back null. The fallback looks meant for quoted numbers but can never succeed. Callers now depend on it: the delete path compares `Number(r.Data["bookId"])?.ToString()` against a known `RecordId` to decide whether a book still holds local notes. A string-typed id would silently drop out of that check.

I'll keep the chain as it is, but in the last step take the raw string with `TryGetValue<string>` and parse that instead of the serialized text. That handles JSON strings only and leaves real numbers on the earlier branches. A non-numeric string, a non-value node, or a missing node still yields null. A test should cover: a numeric node, a node parsed from a quoted "42" returning 42, a quoted non-number like "abc" returning null, and a null node returning null.